With "differences only" checked, the viewer hides applications that are missing on the first client but identical on every later client, though that is a real difference. Also, a newly added golden server is not reliably selected in the combo box.

In the diff-only branch, `write` starts as false and only clients after `i` are compared. The comment itself notes that a name is first met on the earliest client in `pdata` that has it, so every client before `i` lacks it. When `i` is above zero, that absence is already a difference. The current code ignores it, so such a row gets skipped whenever all later clients match. Starting `write` as `i > 0` fixes this without scanning earlier clients again. I need to update the comment to match. A test should use three clients where the first lacks an application and the other two share its version, and expect the row to be written. It should also confirm that a name present and equal on all clients is still skipped.

For the golden server, selecting `Items.Count - 1` assumes the new item lands at the end. That is wrong if the combo box is sorted. `Items.Add` returns the actual insertion index, so I select that instead. I still need to check that `index` is declared and in scope here.